Pressing a product in the check/cart view crashes when no cashier opening is loaded and the POS is not in order-check-only mode. It should not throw. A missing cashier opening should count as "not open", so the press is ignored instead of taking the screen down.

In CheckProductPressed, the flag posOnlyOrderCheck is true when OperationState.PosOnlyOrderCheck is set. Otherwise it reads OperationState.CurrentCashierOpening.Status and compares it with CashierStatus.Open. The || short-circuits, so the Status access only runs when PosOnlyOrderCheck is false. If CurrentCashierOpening is null at that point, which is probably the case before any cashier has been opened, the read throws a NullReferenceException. The single & in the later item.Type check plays no part, because the exception happens earlier.

The smallest fix is a null-conditional access on CurrentCashierOpening. A null opening then yields a null status, the comparison with Open is false, and the press is treated like a closed cashier. That matches the intent of the comment. I keep the logic otherwise unchanged. Other reads of CurrentCashierOpening elsewhere probably deserve a look. A test should set PosOnlyOrderCheck false with a null opening and assert that no exception is thrown and the product press does nothing.